Calendar items migrated through Graph come out wrong or fail to create. Timed events send a time zone label such as "Local" or "Unspecified" that is not a real zone name. All-day events label the start one way and the end as "UTC", so the two ends disagree. Weekly recurrences with more than one day send day names with a leading space. After a failed create, the retry does not reliably happen. I want events to land at the right local time with consistent, valid zone labels, multi-day recurrences to be accepted, and failed creates to be retried up to the existing limit.

The code that builds the event start and end sets `timeZone` from `StartDate.Kind.ToString()` and `EndDate.Kind.ToString()`. That produces the DateTimeKind name ("Local", "Utc" or "Unspecified"), not a time zone identifier, so the service probably rejects it or reads it wrongly. For timed items, `dateTime` is also assigned a raw DateTime from `ToLocalTime()`. How that serializes depends on the JSON settings and may carry an offset that conflicts with the label. The all-day path already formats `dateTime` as a string at midnight, but it labels the end with a fixed "UTC" and the start with the Kind name. So one event carries two different zone labels for what is meant to be local dates.

My fix uses one source of truth. Every start and end gets `TimeZoneInfo.Local.Id`, and the timed path formats `dateTime` as "yyyy-MM-ddTHH:mm:ss" with no offset, so the label alone decides how the wall-clock value is read. This matches the all-day path, which already sends local midnight strings. I could map DateTimeKind to names case by case, but that is the wrong input: the values are converted with `ToLocalTime()` anyway, so the local zone is the honest label. One point needs checking. On Windows `TimeZoneInfo.Local.Id` is a Windows zone name, and on other hosts it is an IANA name. I think Graph accepts both, but it is worth confirming on the deployment target. The `dtStartTime` variable is reused to hold the end time in both paths. That is confusing but harmless, so I leave it.

For recurrence, `DayOfWeek.ToString()` on a flags enum gives comma-and-space text such as "Monday, Wednesday". `Split(',')` leaves " Wednesday" with a leading space, so any day after the first is probably not recognised. Trimming each piece with `Select(d => d.Trim())` fixes this. It needs `System.Linq`, so I must check the using directives at the top of the file.

In the create-calendar loop, the success branch sets `status = true` but never clears `bRetry`. The failure branch only sets `bRetry = false` once `i >= 5`, and never sets it to true. So whether the loop repeats depends on whatever value `bRetry` held before. I will set `bRetry = false` explicitly on success and `bRetry = true` on failure before the limit check, so the `i >= 5` cap still ends the loop. I still need to read the loop header to confirm it is driven by `bRetry` and that `i` increments each pass.

Tests should check the following. A timed event serializes `dateTime` without an offset and with the local zone id. An all-day event has identical start and end labels and midnight times. A two-day weekly recurrence yields day names with no whitespace. A create that always fails stops at the cap, and one that succeeds on the second try stops there.